The level mechanics tests cover pressure plates, gates and portals, but nothing checks the shuttle upgrades sold at the shop. A player should be able to buy shuttle armour and have the shuttle's health rise and its armour model appear, with the next armour tier offered only once the previous one is owned. Buying the shuttle's bliss upgrade should switch on its booster, so turrets standing near the shuttle fire faster while distant spots stay unboosted. Without a test pinning all of this down, a regression in any of these could go unnoticed.

The existing mechanics tests load a level through LevelScene, drive it with Engine.Step and Engine.RunUntil, and finish by checking that Engine.exceptions is empty. None of them touches the shop's purchase flow for the shuttle, ShuttleStats, the shuttle's armour and booster models, or BlissManager. The need is coverage, not a code fix, so I am only adding a test to this file. The header comment that lists what the file covers should mention the shuttle upgrades too.

I build the shop category in the load callback instead of relying on whatever a scene provides. A small helper makes OTHER-type products with a name, cost and purchase requirements. I set researchName to "laser", which is probably needed for the shop to list the product, though that still needs a look. The category has three products: armour Mk1 for 100, armour Mk2 for 300 requiring "shuttle armour mk1", and bliss Mk1 for 200. Adding it as the shop's second category means Alpha2 selects it and Alpha1 buys its first listed item. That also tests the listing rule: once Mk1 is bought, the same key should buy Mk2, because Mk1 drops out and Mk2 becomes eligible. The requirement is written in lower case while the product name is capitalised, so the match is probably case-insensitive, and the test relies on that.

On the shuttle I give it an animation, one armour model and one booster model. I also add a Booster component with boostEnabled false and boostAmount 0, so bliss starts off and buying it is what turns it on. Both models must start inactive. After Mk1, gold should be 900, maxHealth and health should both be 700 (so health is topped up, not just the cap raised), and the armour model should be active. After Mk2, gold should be 600 and maxHealth 900.

For the bliss effect I need something observable beyond the boost value, so I place a laser turret on a base at (2, 0, -6) next to the shuttle. It aims at a stationary soldier at (2, 0, 2) with walk and run speed zeroed and plenty of health. The Hits helper counts health drops over a span of simulated time. Before the booster, four seconds should give roughly four hits; after it, roughly eight. I use ranges of 3 to 5 and 7 to 9 because timing at the window edges can add or lose a shot.

I also check BlissManager.instance.GetBoost directly. It should be 0 at the shuttle before the purchase. After buying bliss for 200 (gold 400), the booster model is active, and after a second of running the boost is 1 at the shuttle and at the turret base but 0 at the soldier's position. That pins down that the bliss spreads over nearby ground only, not the whole level. I run one second first because the booster probably spreads its effect over time instead of instantly.

Edge cases the test covers: a bought upgrade is not offered again, gold is deducted exactly once per press, and health is raised along with maxHealth. As with the other tests, it ends by asserting no exceptions were thrown during the run.